In the sync settings form, the read-only multiline box under the sales transfer method dropdown that shows the selected method's detailed description is named with a label prefix, even though it is a text box. Every other control on the form follows the type-prefix convention, so this one misleads anyone reading the code or looking at the control in the designer. Please give it a name that matches its real control type. Nothing the user sees should change. The location, size, read-only state, scrolling and description text should all stay as they are.

Today the form declares the field lblSalesTransferMethodDescription as a TextBox. In the designer setup it is built as a new TextBox and set to multiline, read-only, with vertical scroll bars. It sits at (19, 75), is 317 by 56, and has tab index 3. It is added to grpSalesTransferMethod, and its Name property is also "lblSalesTransferMethodDescription". The selection-changed handler for cmbSalesTransferMethod writes to it. It shows the selected item's GetDetailedDescription() result, or "Lütfen bir yöntem seçiniz." when nothing is selected. So it works, but the name says Label and the type is TextBox. Its neighbours lblSalesTransferMethodDescTitle and lblSalesTransferMethodTitle really are labels, which makes the mismatch easy to misread.

The cause is probably that the control started as a label and was later switched to a TextBox so long descriptions could scroll, and it was never renamed. Someone reading the handler would expect label behaviour, such as AutoSize or no focus. They could also confuse it with the title label right above it.

I'll rename it to txtSalesTransferMethodDescription, using the txt prefix for text boxes. I could instead change the control back to a Label to match the name, but that would drop the scrolling and the read-only selectable text, which is a behaviour change nobody asked for. I could also rename only the field and leave the Name string alone. But Name is what the designer shows and what any lookup by name would find, so it should change too.

The rename has to reach every use: the field declaration, the construction in the initialize method, the Controls.Add call on grpSalesTransferMethod, the designer comment header, every property assignment, and both branches of the selection handler. No other code file needs changes. It is still worth searching the project for the old name, including any Controls.Find or string lookups, and any resource entries keyed by name. The Controls.Add order inside the group stays the same, so z-order and layout are unaffected. Tab index 3 and all the other property values carry over unchanged.

There is little to test beyond the form compiling and behaving as before. Opening the form should show the description box in the same place. Choosing each SalesTransferMethod should fill it with that method's detailed description, and clearing the selection should show the placeholder text. The box should still be read-only and scroll vertically. If any test looks up controls by name, it should expect the new Name value.